When the player pays 3 coins to move the food in the right hand over to the left hand, only the food's id moves across. The left hand keeps its old food type and state, so later checks that read the left hand act on stale data. The whole food should move with the id, in both places where this swap happens.

In both branches that move right-hand food to the left hand, the code takes 3 coins from GameSetting.Current_Coins and refreshes the TopBar coin display. It then copies idfoodR into idfoodL, clears idfoodR to -1, sets isHandRight to false and calls _handFood.RemoveFoodRight(). Nothing carries over the left hand's type on _handFood or the checkFood1L flag. Any later logic that branches on TypeLeft or checkFood1L therefore sees whatever was in the left hand before, not the food that was just moved. I would rather copy the missing state at the point of transfer than rebuild it from idfoodL later, because that keeps the change local to the two places where the swap happens.

I cast TypeRight to TypeFoodLeft. This relies on the two enums having matching underlying values, which I still need to confirm. The copy has to run before RemoveFoodRight(), in case that call resets TypeRight. A test should move a food to the left hand and check that TypeLeft and checkFood1L now match what the right hand held.